The bottom button bar never gets its camera or its logo, maximize and restore textures, so its Update fails the first time it reads the camera height. The bar should find the scene's main camera and load its textures when it starts, so the screen runs.

In BarraBotonesInf, Update reads Camara1.pixelHeight / 768f to get scaleXY. Nothing in this class assigns Camara1, though, and nothing assigns the on/off textures for the logo, maximize and restore buttons either. If the scene does not fill them in, the first frame hits a null camera. Other behaviours in the project, such as ScreenTransition1 and ControllerGameResults, get the same start-up work: they fetch the "Main Camera" object and load their textures through Resources.Load by name.

I'll follow that pattern and add a Start that looks up "Main Camera" and loads texLogoOn, texLogoOff, texMaxOn, texMaxOff, texRestaurarOn and texRestaurarOff. Start always runs before the first Update, so scaleXY is safe to compute. If an asset name is wrong, the load returns null, and the bar probably just draws nothing. A test should load a scene that contains this bar and check that the first Update runs without error and that all six textures are non-null.